The player-count menu code is hard to follow in two spots. A local array of joystick names is fetched in the setup code and never used, because the controller count calls the joystick query again directly. The per-frame update also tracks the count button that was pressed or forced this frame in a variable with a cryptic short name, which readers have to decode from comments. I want this tidied so the intent is obvious from the names alone and dead code is gone. Menu behaviour must stay exactly the same.

Right now the setup code calls Input.GetJoystickNames() and stores the result in joystickNames. It then ignores that array: the next statement calls Input.GetJoystickNames() again and takes the Length, capped at 4 with Mathf.Min, for Game.nbControllers. The comment already says only the length matters. In the update method, an int called maJ starts at -1. It is set to a button index in several places: when a count button is pressed and Game.nbPlayers becomes i + 2, and in the branches that force Game.nbPlayers down to a maximum and switch that button On. At the end, if maJ is not -1, every other button below Mathf.Min(2 * Game.nbControllers + 1, 8) and buttons.Count is set Off.

What is needed is readability with the behaviour kept intact. The unused local is dead code and only invites confusion about whether it was meant to be used. maJ is an unclear abbreviation, and the comment above it has to explain what it holds. I will rename it to selectedButton and keep the comment. That pairs naturally with the buttons list and the "other count buttons" wording.

One alternative the code suggests is keeping joystickNames and using its Length in place of the second call. That also removes the duplication, but it keeps an array the comment says we don't care about. Dropping the local is simpler and leaves the Game.nbControllers line untouched. Renaming in place is also better than refactoring the repeated "set nbPlayers, turn button On, record index" blocks into a helper, which would be a behavioural-risk change beyond the request.

The rename has to reach every assignment and both reads: the != -1 guard and the i != comparison in the clearing loop. Missing one would either fail to compile or, if some other maJ existed, silently change logic. I'll make sure no field shares the old name. The -1 sentinel and all bounds stay as they are. Removing the joystick local is side-effect free as far as the lines show, since the remaining call still queries the same data. No new test is strictly required. If one exists or is added, it should pin down that pressing a count button leaves only that button On, that a forced count clears the others, and that Game.nbControllers still caps at 4.